The test that starts every server-named gamemode's client side leaves out "epic"/"e". Its comment says the Epic client's wall tool looks up gate blueprints that no asset holds, so the test map has nothing for it to find. That leaves the Epic client's start path with no coverage at all. I want "e" in that theory: it should set the gamemode to Epic and build its client-side controller, like duel, arena, raid and the other modes. Any failure that shows up while the Epic client starts should be fixed, not worked around.

Today ServerNamedModeStartsItsClientSide runs each named mode against a test map. The setup builds that map under the mod's Maps folder. It only creates the map's folder, then writes a blank MapFile if one does not already exist. For Epic this is not enough. The mode's types come from the epic map's Data/Grid/resources_export.json, so with an empty folder the client looks for gate blueprints and other types that nothing defines. That explains the exclusion comment. There is probably a second problem once the types load. The orders panel fills a GuiItemList from Enum.GetValues(typeof(EpicAiOrderType)). If that enum has aliased members, GetValues returns duplicate values, and the list likely rejects them or misbehaves.

I won't fake the blueprints. Instead, the setup will create the map's Data/Grid folder and copy the real resources_export.json from 003_BelroToMod/Maps/epic, found through Repository(), overwriting any copy already there. The copy has to come before the early return on File.Exists(map). An earlier test may already have made the map file, and it would then never get the types. Overwriting also keeps the copy current if the source file changes. Building a synthetic resources file would drift from the real one, and the whole point is to run the real Epic data. In the orders panel, I'll add Distinct() to the enum values so each order type shows up only once.

The theory gets a new InlineData for "e" with typeof(global::BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Epic), fully qualified because the bare name is ambiguous. Its controller is "EpicClientGameplay". The exclusion comment drops the Epic clause. I still need to confirm the controller's name and check whether the other modes mind the extra grid file. The test should pin down that selecting "e" makes Game an Epic and produces that controller without throwing.